Every SC view item created by this plugin shows the same single control. When a view item is shown again after the client has disposed its control, the disposed control is handed back. Each view item should get its own working control every time it is shown.

Right now SCViewPlugin keeps one SCViewItemManager in a field and returns it from every GenerateViewItemManager call. That manager in turn holds one SCViewControl and returns it from every GenerateViewItemUserControl call. The result is that all view items from one plugin instance share one control. The client asks for a manager per view item and disposes the user control it was given. So the next time the item is shown it gets a control that has already been disposed, and two items on screen at once fight over the same control.

The fix is to stop caching at both levels. GenerateViewItemManager returns a new SCViewItemManager, and GenerateViewItemUserControl returns a new SCViewControl on each call. The fields and the comments describing them go away. I could create the control lazily and re-create it once it is disposed, but that still shares one control across items. Returning a fresh one each time matches the client's lifecycle. Anything that relied on the shared control or manager to keep state probably needs a look. A test should check that two calls return distinct instances and that a control obtained after the previous one was disposed is usable.